The debts report, with its grouped summary view (contractors, our side and document all ticked), still counts sales that are marked hidden, even for a user who lacks the right to see hidden sales. The per-row view already leaves them out. The grouped totals should follow the same rule, so that a restricted user cannot learn about hidden sales from the sums.

In the grouped branch of the debts report, the code builds the argument list for sel_dylgove_grop. It embeds the filter from giveWhereStr() as one quoted string argument and doubles every quote inside it. The comment says only that the tuple is embedded as a quoted string with its quotes doubled, and this branch never adds a hidden-sales clause. So sales listed in skriti_prodajbi still add to sum_smetka, sum_plateni and sum_dylg. I'll fetch checkPrava("7R2P1") into allRight here. When it comes back non-empty, meaning the right is missing, I append the "SEL_PK not in (select prodajbi_fk from skriti_prodajbi where is_del = 0)" clause to the filter before the quote-doubling. That way the nested quotes survive the literal. Putting it inside the string is the right place, because the grouping happens in the database function and filtering afterwards is not possible. I still need to confirm that sel_dylgove_grop places the tuple where a trailing where clause makes sense and exposes SEL_PK.

For the test, I'll insert a hidden-sale row for sale 1 and soft-delete the user's group right for 7R2P1 through a small helper. Then I open the form for 1–15 Dec 2025 with the three checkboxes on and run it. The test should check that only the "Dostavka|30|10|20.00|лв." row is left, so the hidden sale is absent from the grouped totals.